When the operation range is taken from the line markers, an exception partway through can leave the X-axis min/max boxes no longer reacting to edits: the preview stops updating when the user changes the axis range afterwards. Separately, a marker-change notification can arrive when the "get from markers" button does not exist yet and crash. Both paths should behave robustly, so the dialog stays responsive and does not throw.

In the get-from-markers handler I unhook OnXAxisRangeChange from m_nud_xMin and m_nud_xMax, call SetOperationRange with the two marker positions, then hook the handlers back up. The whole block sits inside a try that catches at least OverflowException. So if SetOperationRange or the marker lookup throws, the reattach lines are skipped and the axis boxes stay detached for the rest of the dialog's life. I'll wrap the marker read and SetOperationRange call in an inner try/finally and reattach the two handlers in the finally. The outer catch still handles the overflow, and UpdatePreview still runs only on the success path, as it does now. The handlers are removed before the try begins, so the finally can never add a second copy. An exception from the unsubscribe lines themselves seems unlikely.

OnVerticalBarChanged dereferences m_button_GetFromMarkers unconditionally. The bar-change callback can probably fire before the button is created or after it is torn down, so I'll guard it with a null check and leave GC.KeepAlive as it is. A test should force SetOperationRange to overflow and then confirm that editing m_nud_xMin still triggers OnXAxisRangeChange exactly once. A second test should raise a bar change while the button is null and expect no exception.